The main menu state refers to its button and map types through one- and two-letter aliases, `GE.Button` and `M`. Anyone reading it has to scroll to the top to learn what `M` is, and calls like `new M("Title", ...)` say nothing about what is being built. The file should use the types' real names, `Button` and `Map`, so fields, lists and constructor calls read plainly and match the rest of the codebase. Behaviour must not change: the same backgrounds, the same buttons with the same labels, positions, sizes, colours and fonts, and the same visibility defaults.

Today `MainMenu` aliases two things at the top. `GE` stands for the `GameButton` namespace, so every button is written `GE.Button`. `M` stands directly for the `GameObjects.Map` type, so the four fields `background`, `title`, `levels` and `controls` are declared as `M?` and built with `new M("...", screenCenter)`. The three button lists are `List<GE.Button>`, and each of the eight button constructions in `Load` repeats the `GE.` prefix. None of this is wrong, but the aliases add nothing. `M` in particular hides the type, and a reader has to look up what it means before a line like `levels.visible = false` makes sense.

The fix is to import the namespaces and name the types directly. I'll replace the `GE` alias with a plain import of `GameButton` and the `M` alias with an import of `GameObjects`. Then `Map?` and `List<Button>` appear in the declarations, and `new Map(...)` and `new Button(...)` appear in `Load`. An alternative would be to keep aliases but give them readable names, such as `using Map = GameObjects.Map;` and `using Button = GameButton.Button;`. That still adds indirection that another reader has to check. A namespace import is the ordinary C# form, and it makes future uses of other types from those namespaces just as short.

The risk with namespace imports is name clashes. The file also imports `SFML.Graphics` and `SFML.System`. If `GameObjects` or `GameButton` declares a type whose simple name matches one used here from SFML, such as `Color`, `Text` or `Sprite`, the compiler reports an ambiguous reference where the aliases never did. The same applies if both new namespaces declare a `Button` or a `Map`. I still need to check what those two namespaces contain against the names used in the rest of this file, including the parts outside `Load`. I'll let the build confirm it.

I'm leaving the `G` alias for `Game_Assets` alone. It's used only in the repeated `G.AssetManager.Instance.Fonts[...]` expressions, and keeping this change to the two aliases that obscure the menu's own types keeps it small. It can be cleaned up separately if wanted. Nullability stays as it is: the map fields remain nullable, the lists are still created at the start of `Load`, and `levels` and `controls` are still hidden right after being built.

Nothing else in this file should need to change beyond the renames. The positions stay as they are: main buttons at `screenCenter` plus 100, 200 and 300 on Y, level buttons at minus half, zero and plus half of `screenCenter.X` with Y offset 200, and both Back buttons at Y offset 400. The text-size and font-size arguments are untouched, and the level Back button keeps the main menu's sizes, as its comment says. Other files that refer to `MainMenu.buttonsMain` and the other public lists see the same element type either way, so they probably need no edits.

Since this is a naming change only, the main check is that the project compiles with no ambiguity errors. The menu should then behave exactly as before. If there is a test around the menu, it should confirm that `Load` fills `buttonsMain` with three buttons, `buttonsLevels` with four and `buttonsControls` with one, in the same order and at the same positions. It should also confirm that `levels` and `controls` start invisible. A quick manual run through Play, Controls and Back would confirm the screens still switch as they did.